In MainF, the replay-frame reader getReplayRunningValue, the running-sound volume handling, and the arc-length helper CalDistanceCircle all use locals named num, num2, num3, num4 and num5. These names say nothing about what the values are: a horse index, a race class, a radius, an angle, an arc length. That makes the replay and track-distance code hard to review and easy to misread, especially in the circle maths. The locals should be renamed to names that say what they hold, using the project's l-prefix convention for locals. Behaviour must not change at all.

Right now getReplayRunningValue uses an int called num as the 1-based horse index. It loops from 1 while num <= RunV.gNoofRacingHorse. For each horse it copies one value from each of the replay arrays into gRacRunHor, gRacRunVer, gRacRunImageNo and gRacRunCurSpeed, and it moves each array's own read counter forward. Further down, two separate blocks read RunV.gRacClass into num4 and num5 and check for 7 or 8 before calling SoundF.SoundPlay with AudRunningBG. CalDistanceCircle sets num to the distance from lStart to lCenter, works out an angle in num2 from the two eulerAngles.y values and gTrack_LeftRight, and returns num3. num3 is num * 2 * gPI * (num2 / 360) when the angle is positive, and 0 otherwise.

The logic is fine. The problem is that the names hide what the values mean. Anyone reading CalDistanceCircle has to work out for themselves that num is a radius and num2 is an angle in degrees. In the sound code, num4 and num5 look like two different quantities, but they are both just the race class. Other locals nearby already use the l prefix (lRunningSoundVolume, lCenter, lStart, lEnd), so I'll follow that style. The horse index becomes lHorseNo. In CalDistanceCircle the three locals become lRadius, lAngle and lArcLength. The two class locals get different names, lFinishClass and lRunClass. Each is declared inside its own branch, so they would not clash even with one shared name. Separate names just make it clearer which branch a reader is looking at.

I could remove the class locals and compare RunV.gRacClass directly. I could also pull the repeated "class is 7 or 8" check into a helper. Both would change more than naming, and I want this to be a pure rename that can be checked by reading it. I also leave the negated comparisons like !(lAngle <= 0f) and !(lStart... <= lEnd...) as they are. Rewriting them as > would be the same for normal floats, but with NaN the result would flip. A rename is not the place to take that risk.

There are a few things to be careful about. Each new name has to be unused in its scope. In particular, lRadius, lAngle and lArcLength must not shadow fields on MainF, and lHorseNo must not shadow any field in this partial class. I still need to check the other partial files for that. Every use of each old name has to be replaced, including the increments and the loop condition, or it will either fail to compile or quietly read the wrong variable. The names num2 and num3 are probably also used in the parts of getReplayRunningValue I'm not touching. Those belong to other scopes and stay as they are. Only num, num2, num3, num4 and num5 in the sections I'm editing change.

No other file needs to change. These are all locals, and no signatures change. CalDistanceCircle keeps its parameters and its float return type.

A test should check that CalDistanceCircle gives the same arc length as before for the cases that matter. Those are start yaw above end yaw and start yaw below or equal to end yaw, each with gTrack_LeftRight equal to 1 and with another value. It should also cover equal yaws, where the result must be 0 because the angle is 0. For replay, feeding a known set of frames through getReplayRunningValue should fill gRacRunHor and the other arrays for horses 1 to gNoofRacingHorse, and advance each counter by the number of horses, exactly as it does now.